In JackpotManager, the upper price bound of ChooseWeaponJackpot is called iPriceMode. Next to minPriceMode the name tells a reader nothing, so the ten tier checks and the retry call are hard to follow. I want the parameter named as the upper bound of the price tier it is, so the method reads as a min/max range filter. Behaviour must not change: the same wear slots should qualify for the same tiers. This is part of a wider naming cleanup, where other misleading names in the project are also being corrected.

ChooseWeaponJackpot takes two floats, minPriceMode and iPriceMode. It draws a weapon group, clears listPrice, and then checks each of the ten wear slots, Price1 through Price10. A slot goes into the list when its price is non-zero, at least minPriceMode, and at most iPriceMode. When no slot qualifies, the method calls itself again with the same two bounds. So iPriceMode is plainly the inclusive upper bound of the tier. The name hides that. Beside minPriceMode, the obvious partner is maxPriceMode, and the existing comment already speaks of "both tier bounds" as inclusive.

I'm making this a pure rename of the parameter to maxPriceMode. That means replacing it in the signature, in all ten comparisons and in the recursive call. I considered a broader tidy of the method at the same time, such as folding the ten near-identical checks into a loop over the slots, or reworking the retry. I'm not doing either here. Those are behavioural or structural edits that deserve their own review. A naming fix should stay trivially checkable, so that nobody has to re-derive which slots qualify for which tier. The same reasoning applies to the companion renames elsewhere in the cleanup: SetWeight becomes GetWeight in CasesManager, because it returns a weight rather than setting one, and isGetStartDeleteBtn becomes startDeleteButton in DeleteInventory.

The conditions stay exactly as they are. Both comparisons remain inclusive, so a price equal to a boundary still counts for two adjacent tiers, as the comment says. A price of 0 is still skipped as an unused slot. The group draw and its redirect of id 23 are outside this rename. So is the recursive retry that the comment warns can grow the stack, or never return if no weapon meets the tier. If those need attention, that is separate work, and this rename does not alter their behaviour either way.

The one way a parameter rename can break a build in C# is a caller passing the argument by name, as in iPriceMode: something. I need to search the project for any named-argument use of iPriceMode and update it to maxPriceMode. Positional callers need no change, because the order and types of the parameters are unchanged. The method is private by default, so callers are probably all within JackpotManager itself, but I'll still grep. I should also check any comments or docs that mention iPriceMode so they don't go stale.

Unity serialisation isn't affected, since this is a method parameter and not a field. Nothing in scenes or prefabs refers to it. The CasesManager rename concerns a private method, and the DeleteInventory one a private, non-serialised field, so those shouldn't touch saved data either. Still, it's worth confirming that no inspector binding depends on the old names.

For verification, the useful test holds the filtering behaviour steady across the rename. Take a weapon whose slot prices include 0, a value below the minimum, one equal to the minimum, one inside the range, one equal to the maximum and one above it. The test should confirm that only the non-zero slots within the inclusive range end up in listPrice, with the same slot indices as before. If a test can't easily reach the random draw, a compile plus a quick play-through of each jackpot tier, comparing the payouts offered, is a reasonable sanity check that nothing shifted.